Two DOE helpers fail on ordinary data. Fitting a full quadratic model with Polyfitc, when both squared terms (AA and BB) behave the same on the design, makes the normal matrix singular, and the fit does not give usable coefficients. A boxplot of data with a missing value (NaN) does not give the same statistics as the data without it. Both should work: the fit should return coefficients and mark the statistics it cannot compute as NaN, and the boxplot should ignore missing values.

The least-squares step, IntelMKL.lsolve, picks a solver from a rank test. When Rank() is below the column count it uses an SVD solve, otherwise a QR solve. For a nearly singular normal matrix, such as a quadratic model whose AA and BB columns are the same, this choice depends on the rank tolerance. It can probably land on QR and give unstable or huge coefficients. I want one answer that is always defined: the minimum-norm least-squares solution. Multiplying the pseudo-inverse by b gives that with no branching, so I drop the rank test instead of tuning its tolerance. Things that depend on inverting the singular matrix, such as standard errors, should come out NaN rather than raising.

For missing data, the exported max and min take every element of every argument. A NaN can then spoil the result. I filter NaN out in a shared helper before taking Max or Min. Boxplot probably goes through these or similar code, so that still needs a look. Qt should also refuse a probability outside (0,1) with "must be between 0 and 1" rather than passing it to InvCDF.

The tests should check several things. The degree-2 fit via H.N(2) should return the coefficients 1, 1.975, 3.025, -0.125, 0.0125, 0.0125, with NaN at (2,2). A NaN placed among the boxplot data should give exactly the statistics the data gives without it.